Parts of the AutoFill V2 code use names that do not say what they hold. That makes the fill logic hard to follow and easy to get wrong when someone edits it. Two cases stand out. A scope field is named as if it held a media production owner, yet it carries the current user's ID. A per-channel dictionary is called "remaining", yet it stores the lowest projected ratio. Rename these so the names match the data, with no change in behaviour.

In AutoFillV2Window the anonymous scope object puts MainWindow.user.usrid into a property named MediaProductionOwnerId. The value is just the logged-in user's ID, so UserId is the honest name. The name sits on an anonymous type that is probably serialized or logged. Before renaming it I should check whether anything reads that key by name. The tie-breaking selector has the same kind of problem. It builds remainingByChannel, but its own comment says it keeps the lowest projected ratio any candidate could reach per channel, and the penalty is the candidate's projected value minus that floor. "Remaining" suggests some budget being used up, which is wrong. The keep-the-minimum update uses ratio < existing, so the dictionary is a floor, and lowestRatioByChannel says that. The TryGetValue out variable becomes lowestRatio to match.

Nothing in the logic changes. The comparison, the Math.Max penalty and the tie clearing stay the same. Related files get the same cleanup, using Owner instead of the unclear nsw and GetAssignmentBundle instead of nua. Every reference must move together so the build stays clean. A useful test is a candidate ordering check run before and after the rename: the same selection and the same penalties for a fixed set of candidates.